In the mobile server messaging code, the local variable that holds the protocol command name ("uploadEntranceInfo", "uploadExportInfo", "updateLicensePlateNumber", "devicePreOrder") is called `Url` in two places and `url` in another. These values are not URLs. They are command identifiers that go into the JSON envelope and act as keys for pending replies. The name misleads anyone reading the resend and pre-order paths, and the three places don't even use the same casing. I want all three places to use one name that says what the value is, with no change in behaviour.

Today there are three places that follow the same request–reply pattern. Two are resend loops: one for entrance/exit records and one for license plate corrections. The third is the devicePreOrder call. Each one sets a local string to a command name and passes it to GetJsonDataFormat along with "request", a serial number and the payload. It stores a fresh ReviceDataInfo under that same string in dicReviceData while holding the lock. Then it sends the bytes, waits, reads dicReviceData[key].jsonData when the reply arrives, and finally calls RemoveReviceData with the same key. The local is called `Url` in the two loops and `url` in the pre-order method.

The problem is only about naming. Nothing is fetched from an address. The string is a method or command name inside the message envelope, and it also works as the correlation key for replies. Calling it a URL suggests a transport endpoint that doesn't exist. That makes the code harder to follow, especially next to SendSocket, which really is the transport. The different casing across the three sites adds to the confusion.

I'll rename the local to `Command` in all three places and keep the same casing so they read alike. I'm keeping it a plain local rather than pulling the literals out into shared constants or an enum. That would be a bigger step, and it would touch the reply-dispatch side that fills dicReviceData. I want this to be a pure rename. The string literals stay exactly the same, because the server and the receive path key on those exact values.

The rename has to be complete within each method. The name appears where it is declared and assigned, in the GetJsonDataFormat call, in the dictionary store, in the read after the wait, and in RemoveReviceData. If I miss the read or the remove, the code won't compile because the old name is gone. That makes a partial rename easy to catch. In the license plate loop, the declaration and the assignment are on separate lines (empty string first, then the literal). I'll keep that shape rather than merge them, so the change stays mechanical. I also need to check that no other local or field called `Command` exists in these scopes, or it would shadow or clash. If another field or member in the class uses that name, I'll use a different name. That still needs a look.

I'm deliberately not changing the structure, such as the loops that wait on the AutoResetEvent, the lock usage, or the ParkingID assignment. The pre-order path calls SendSocket.Send without the lock that the resend loops take, and this rename doesn't change that. The rest of this file needs a scan for other `url`/`Url` locals that carry command names. The ones I know of are these three, so I'll limit the change to them unless I find more.

No behaviour should change, so the useful check is that the build is clean and that the envelopes are byte-for-byte the same as before. A test that catches the serialized request for each of the four command names and checks the command field would pin that down. A second check would confirm that a reply stored under the command key is picked up and then removed from dicReviceData.